The batch test suite has a test of how a bracket reports its EV range, image count and representative file through `ImageInfoModel.GetImageInfo`. This test is to come out, along with several similar tests in other suites. What should remain are the EXIF `CalcEV` checks, with no imports left over that nothing uses.

Right now the batch test class holds two kinds of checks. The first covers `BatchExifData.CalcEV`, for example FNumber 2 with ExposureTime 16 giving -2, FNumber 2 alone giving 2, and an empty record giving 0. The second is a bracket test. It feeds `GetImageInfo` an odd list of three files and an even list of four. For the odd list it expects MinEV -2, MaxEV 2, AvgEV 0.5, a count of 3 and "mid.tif" as the representative. For the even list it expects MinEV -3, MaxEV 2, AvgEV -0.5 and "2.tif". The bracket test is the only reason the file imports `Common.Core.MiplModels`. It is also the only place here that calls `GetImageInfo` with a null argument and `CancellationToken.None`.

I'm taking the bracket test out and dropping the import along with it, so no unused using is left behind. The `CalcEV` test stays exactly as it is. The same cleanup applies in the other suites: the flip/rotate helper tests, the URL query helper test, the zip archiver test and its `MakeZip` helper, and the drawing-tool check on `ToolsModel`. Each of those removals should also drop the usings that only those tests needed. I'm not adding any new test. The check afterwards is that the test project still builds with no dangling references and that the remaining tests still pass.